The initializers for Ac_MainUI_NewGameConfirm, and the matching Redux action classes, pass their method metadata tokens as unsigned literals. These probably no longer match the parameter type that IL2CPP.GetIl2CppMethodByToken expects now, so the bindings should pass tokens in the expected form. The numeric values must stay exactly the same so each lookup still finds the same method.

Right now the static initializer resolves the class pointer, runs il2cpp_runtime_class_init, and then looks up SendAction and the constructor by token, passing 100679565U and 100679566U. The token lookup probably takes a signed int now. C# has no implicit conversion from uint to int, so these unsigned literals likely won't bind. The same pattern appears in Ac_MainUI_QQ, Ac_OutSetting_SaveExit, Ac_OutSetting_SentryFeedback, Ac_OutSetting_ShowUI, the ItemDetailPopup actions, Ac_FuelGenerator_Close, Ac_BattleBag_CloseUI and probably more, so every one needs the same edit.

I'll just drop the U/u suffix instead of wrapping each call in an explicit cast. It's less noise, and every token here is about 100.6 million, well under int.MaxValue, so the literal is a plain int with the same value. A token above that limit would need an unchecked cast, but none here comes close. The values themselves must not change, because a different token would resolve a different method or none. A test should check that each NativeMethodInfoPtr field resolves to a non-zero pointer for the expected method.